The job tests check some behaviour too loosely and leave other behaviour untested. The config-version check only asserts that the version grew "somehow" after a reload. Nothing verifies that turning off texture neutralization restores a portal's original materials. The hex-field check feeds an input that is obviously malformed. I want tighter tests so that regressions in these paths get caught.

Right now the config-version test sets `Plugin.Mode` and expects exactly one bump. It then edits the config file, reloads, and only asserts `Plugin.ConfigVersion > version + 1`. That would still pass if a single reload bumped the counter several times, or once per changed entry. So I want a plain `LoadedPlugin.Config.Reload()` before the file edit, asserting exactly `version + 2`. That pins one reload to one increment. The later reload after the edit then only needs to check that `GlowBrightness` ends up at 200, so the loose inequality can go.

In the recolor test, the runes and frame light are already checked, but nothing checks what happens when `Plugin.NeutralizeTextures` is switched back off. After `a.UpdatePortal()`, slot 1 should be back on the "Custom/Gradient Mapped" shader and slot 0 should have its "swirl" `_MainTex`. That catches a portal stuck with neutralized materials. For the hex field, "#0000f" has five digits and is trivially rejected. The more telling edge case is the three-digit shorthand "#00f", which some parsers expand to blue. The test should pin that it leaves the colour at red, and that only the full "#0000ff" switches it to blue.